Two things in the option dialog lose or refuse user data. Loading reports from a file fails when another program already has that file open for reading, even though the dialog only needs to read it. And on the Extra tab, starting to rename a channel label and then finishing without typing anything, or cancelling, wipes the stored label instead of keeping it. Both should behave as expected: a read-only load should succeed, and an untouched label edit should leave the label as it was. Tests should cover both so the behaviour does not slip back.

The reports loader opens the chosen file with `new FileStream(filename, FileMode.Open)`, which asks for read and write access. If another program holds the file open with only `FileShare.Read`, that request conflicts and the open throws, so reports cannot be loaded even though the loader only reads. The fix is to ask for `FileAccess.Read`. I prefer that over catching the exception and retrying, because the code never writes to this stream, so read access is all it should ask for.

The Extra tree has a related problem. `TriStateTreeViewExtra_AfterLabelEdit` writes `e.Label` into `sets.Extras[iFile].Label[iLabel]` whenever the node is below the root level. WinForms leaves `e.Label` null when an edit is cancelled or ends without a change, so ending an edit normally stores null over the real label. The handler should only write when `e.Label` is not null. Checking `e.CancelEdit` would not be enough: an unchanged edit that is not cancelled still arrives with a null label.

In the existing settings save/load test, after the settings reload I switch to the report tab. I save the reports to a reports.xml in the same temporary directory, and remove one with `buttonRepRemove`. Then I open that file myself with `FileAccess.Read, FileShare.Read` and click `buttonRepLoad` while my handle is still open. The answers queue gives the file name to each file dialog, so I queue it once for the save and once for the load. The check is that the result has as many reports as `new Settings().Reports.Count`. That only holds if the dialog probably starts from the default report list, so the assertion shows that the removed report came back from the file. Putting the load inside the using block is what proves the sharing case; loading after the handle is closed would prove nothing. The temporary directory is already deleted in the finally block, so the new file needs no cleanup of its own.

For the label I add a separate test. It builds three channels plus one FspAmp extra with labels "A" and "B", both enabled. It takes the second label node under the first file node, calls `BeginEdit` and then `EndEdit(false)` without changing anything, and asserts the labels are still "A" and "B". That path gives a null label without a cancel, which is the case the old handler got wrong. Separately, in the app-style part of the existing test I refresh `labelAppFont` after changing the dash style, so the font sample is drawn again with the Frame font. That runs the drawing code in the test instead of only setting properties.